In the comprobante import form, the two places that build the receipt business object spell out the full BusinessLayer namespace, while the rest of the code uses short type names. Make these two spots consistent with that style so the file reads uniformly and is easier to maintain, with no change in behavior.

In two branches of the import routine, a receipt business object is created as BusinessLayer.CLS_ReciboBAL with its ConnectionString set from CONFIG.SystemConnectionString. One branch saves the receipt first so ClaveNomina is on gMaestraInfo before the master save. The other sets Descuento and the ISH tax before BAL.save. The fully qualified name is the only odd part. I want both creations to use the bare CLS_ReciboBAL, matching how the file probably refers to its other business-layer types.

This should only compile if BusinessLayer is already imported at the top of the file or at the project level. That still needs a look. If it is not imported, I have to add the import, or the short name will not resolve. I also need to check that no other CLS_ReciboBAL is reachable, so the name is not ambiguous. Behavior does not change, since the object, its initializer and the ordering comments all stay the same. A successful build plus one import run down each branch is enough to confirm it.